Several integration tests that download and fingerprint recordings each use a fixed country ID: 925 and 928 here, and 920 in another test file. Because the IDs are hard-coded, leftover recordings or records from earlier runs, or from tests running side by side against the same shared store, can pile up under the same country and disturb the results. These tests should stop relying on a fixed country and should each work on their own country so their data doesn't overlap. They should stay reliable when run again or in parallel.

Right now Paso316115DownloadsAndFingerprintsYesterday builds its Programa with IDPais 925. It writes "925" into param_radio_programacion5550.txt and makes every recording ID with Id(925, AyerUtc6, …). Paso6510DownloadsTodaysRecordings builds its Programa and every recording ID with 928 for today's date, but writes no parameter file. The media number m is already random from Azar.Next(100, 900), but the country part of each ID is fixed. Whatever the program finds for that country probably includes data from earlier or concurrent runs, so the counts or selections the tests check can shift. The other test file has the same issue with 920.

My plan is to draw a country per test with Azar.Next(930, 1000) and use that one value everywhere. That means the Programa constructor, the parameter file text (built by concatenation so the "localhost\n…\n1\n0" layout stays the same), and every Id call for the good, short, early and started/done recordings. I'm not giving each test its own new fixed number, because that only moves the collision to the next reuse. The range starts at 930, above every country the tests hard-code today, so a random pick can't land on an ID another test still fixes. Two tests can still pick the same country by chance, but it's unlikely and much better than a certain clash. Since the upper bound is exclusive, the values run 930 to 999, and they still need to fit whatever clsGrabacion.ConstruirIDRegistro allows for the country field.

The other test file needs the same change, including its local Id helper, so that no test keeps a fixed country. The tests' assertions should stay as they are: the good recording is downloaded and fingerprinted, and the short, too-early and already-processed ones are skipped, now for any country in the range.